Tests that plug a fake serial device in on the first Retry rely on a background watchdog that clears the port variable after a delay. This can race with a slow but correct retry. A retry loop that never ends should fail as a clear timeout instead.

Today the COM_Messenger test takes an IDisposable from RetryWhenPlugged. That is a timer which sets the port variable back to null after watchdogMs, 5000 by default. The point is that an endless retry loop shows a second box and gets Cancel, so the run does not hang. But the timer acts on shared state whatever the code under test is doing. A slow machine could unplug the device in the middle of a good run, while a real loop would only show up as an extra message rather than as a hang. I would rather bound the one action that can loop, which is typing the carriage return, with a helper that runs it on the test thread. If it is still running after its limit, 10000 ms by default, the helper aborts the thread and throws a TimeoutException.

RetryWhenPlugged then returns nothing. Each test calls it inside the using block instead of as its own using clause. The printer and GPS tests should be bounded the same way. They should check that exactly one message box appears and that the report is written only once. That matters because the print loop probably never resets result after a successful open.